In FireBallBullet, the field that counts time between trail effect spawns is named `dir`, which reads like a direction. It should get a name that says it holds elapsed time, so later readers don't mistake what the timer does. Behaviour must stay exactly the same.

FireBallBullet keeps a private float `dir`. In Update it adds Time.deltaTime to it, and once the value exceeds 0.8f it resets it to 0 and pulls an effect with id 10 from the PoolManager's effect pool. OnRestore also sets it back to 0 so a recycled bullet starts with a fresh timer. The field is never used as a direction, but the name suggests one, and that is misleading in a class that also moves the bullet with transform.Translate. I'm renaming it to `elapse` because it matches what the value holds: time accumulated since the last effect spawn.

This is a pure rename. The field is private, so the only places to update are the declaration, the accumulate/compare/reset block in Update, and the reset in OnRestore. The 0.8f threshold, the pool lookup and the reset on restore all stay as they are. The main risk is missing one reference, and the compiler would catch that. I'd still check quickly that the effect still spawns roughly every 0.8 seconds, and that a bullet taken back out of the pool starts its timer at zero.